The main-menu test expects every menu item to open exactly one MDI child, and a second click to leave it at one. The two 内/外返 search items legitimately open two windows, an outer half and an inner half, so the test flags them as failures. The test should accept two children for those items while keeping the one-child rule for everything else.

The test clicks each menu item, records how many MDI children exist, then clicks it again. It fails the item unless both the first count and the count after the second click equal 1. That is the right check for almost every item, but mnuInterOuterRedoSearch and mnuInterOuterRedoDetailSearch show the 内/外返 view as two windows: frmBackReason for the outer half and frmReProS for the inner half. For these two, a count of 2 is correct behaviour, not a duplicate window.

I want a small list of these item names, next to the existing NotMdi list, and for each item I work out the expected count: 2 if its name is in that list, otherwise 1. Both counts are then compared against that expected value. Skipping these items, or lowering the check to "at least one", would hide a real regression: a second click must still not open a third or fourth window. The failure message stays the same, so any mismatch still reports the item name and both counts.